Several settings store a comma-separated list of IDs: the barcode scan-to property IDs, the dictation properties to reuse from the previous dictation, and the language codes allowed for the SpeechLive recognition service. Today the settings layer hands these back as one raw string. Every caller has to split and clean it on its own, and that can go wrong with empty entries or a trailing comma. Only the finish-subfolder property IDs are already returned as a proper list. These list settings should all come back the same way, as arrays of IDs with empty entries dropped.

The settings controller reads each value through small helpers such as Str and Bool, which call S.getStringItem and similar. Most list-like settings are exposed as plain strings: BarCode_ScanToPropertyIDs, Dict_AutoReusePreviousDictPropIDs and Ent_SpeechLiveServiceAllowedSRLanguageCodes. The exception is Rules_CreateFinishSubfolderByDictPropertyIDs. It already returns a string array by splitting its value inline on commas with StringSplitOptions.RemoveEmptyEntries. So one list setting is parsed here and the others are left for callers to parse, each in its own way.

I want a single private helper next to Str, called Ids, that reads the string and splits it on commas with RemoveEmptyEntries. All four list properties will use it. The existing rules property switches to the helper too, so the split rule lives in one place. It mirrors the inline split so that property's behaviour stays the same, and the other three now match it. I keep the properties' names and only change their type to string[]. The compiler then flags every consumer that still treats them as a string, which is the point.

The obvious alternative is to leave these as strings and add a shared split helper for callers. I don't favour it, because callers could still forget to use it. Doing the split once in the settings layer also keeps the separator rule in one place. I'm not trimming whitespace, so the behaviour matches the existing rules property. If stored values can contain spaces after commas, entries like " Author" will keep the space. I should check how these settings are written, and whether callers currently trim, before deciding this is fine. An empty or comma-only setting yields an empty array. A null value would throw in Split, the same as the existing property, and Str already dereferences .Value.

The other call sites need updating. Probably barcode scanning splits BarCode_ScanToPropertyIDs itself, the new-dictation logic splits Dict_AutoReusePreviousDictPropIDs, and the SpeechLive language filtering does something similar with the allowed codes, maybe a Contains on the raw string. A substring check on the raw string could also match part of a longer code, so those places should become exact membership checks on the array. I need to find every use and remove the now-redundant splitting.

Tests should pin down the parsing. "a,b" gives two entries, a trailing or doubled comma gives no empty entries, and an empty setting gives an empty array. For the language codes, a check for a code that is only a prefix of an allowed entry should no longer pass.